Builds without the JOBSERVER_UI symbol leave the LTIngestU and LTIngestU_New sub-actions unhandled in the long-term archivement dispatcher. The DB tools also get an empty connection string unless -SQLConnectionString is passed. Both sub-actions should always run the single-part ingest, and the server-settings connection should always be used as the fallback.

Today the switch in the LongTermArchivement_2014_02 dispatcher wraps the LTIngestU and LTIngestU_New cases, which run LOTAR_2014_02_01_LTIngest_U_new, in #if JOBSERVER_UI. The guard's comment gives the reason: the single-part ingest reads the job server settings and database through MyAppl_DataSource_cls. So without that symbol, neither sub-action reaches the ingest. Likewise, each tool that falls back to ServerSettings.MyAppl_DBConnectionString when CLAGlobal.Instance.SQLConnectionString is empty has that fallback compiled out. In two tools, MSSQL_DB_Password_Plaintext is also replaced with an empty string.

I am removing the guards rather than adding a new symbol, so there is one code path. I am not touching the precedence: a non-empty SQLConnectionString still wins. I still need to check that MyAppl_DataSource_cls and JobMgr_Settings_Obj compile without JOBSERVER_UI, and to look for other guarded spots. Tests should pin down three things: both sub-actions dispatch to the ingest, the fallback connection string comes from the server settings, and an explicit -SQLConnectionString still takes precedence.